The securitizadora part of the forms test does not follow the user's path. It adds a RegistroDocumento setting to the copied application config so the installation lists the SEC type. It then opens FormularioDocumentoFSE2 directly through the main window. Afterwards it only walks the company's tree as it stands, without expanding anything. The test should reach the securitizadora form from the new-document screen with no extra setting. It should also check that the company's tree, expanded as a user would, shows the security down to its issue and series. Code that runs only on expansion is never exercised today.

Today the setup copies the application's config, points the SqlCe connection string at the test folder, and appends a RegistroDocumento appSetting. The work runs in a separate AppDomain. Each ordinary document goes through Novo, which opens FormularioDocumento, picks the company and the type, fills the form, saves and closes. The SEC document is the exception. It is opened directly with mdi.AbrirFormulario("0", "FormularioDocumentoFSE2", …, registro), filled, and saved. After the respostas block stops, Listar walks the main window's tree for the company and collects document type codes from whatever nodes already exist.

That leaves two gaps. The SEC path skips the new-document screen, which according to the comment closes itself and opens FormularioDocumentoFSE2 when the SEC type is chosen, so that handoff is never tested. The injected setting also makes the run depend on configuration a real installation may not have. And since nothing is expanded, child nodes that are probably filled in lazily on expansion never appear. That includes the date-reference label, the group-44 regime fiduciário graying, and the issue/series node for the security, so none of that code runs under test.

I plan to split Novo. The part that opens FormularioDocumento and selects company and type becomes a helper that returns the form, and Novo keeps the fill, save, DoEvents and close. The SEC case calls the helper with TipoDocumento.SEC and then takes the single FormularioDocumentoFSE2 from MdiChildren, as it does now. That is better than keeping the direct AbrirFormulario call, which would keep bypassing the screen. The RegistroDocumento injection goes away. The type selection uses Single, so the test fails loudly if the screen does not offer SEC without that setting.

For the tree, Listar should call Expand on each node before recursing. Expanding may add or replace children while I iterate, so I copy the collection to a list first rather than enumerate the live TreeNodeCollection. When a node carries a SerieEmissaoValorMobiliario, I record its text in the domain data under "serie". The listing also moves inside the respostas block, before Stop. Expansion may well raise dialogs that the responder has to answer, and after Stop those would hang or fail the run.

Some edge cases. Only one issue and one series are created, so one node carries a series. If more appeared, the last one visited would win, which is acceptable here. If no series node shows up, "serie" is never set and the assertion fails against null, which is the signal I want. Expanding every node will exercise label and graying code in the main form. Those paths need to behave correctly for the documents this test creates: FCA showing the year, and the regime fiduciário comparison using the right enum member.

The test should keep asserting that "falha" is empty and that the distinct, sorted types are "1 2 3 4 6". It should also assert that "serie" is exactly "Emissão: 1 - Série: 1". That pins down two things: the SEC document is reachable from the new-document screen without extra configuration, and the saved issue 1 / series 1 shows up in the expanded tree with that label.